Booting into a level does not spawn the player on its own. Today the player appears only when a caller asks the state manager whether to spawn at the saved checkpoint and then spawns through the cannon by hand. The level's checkpoint spawner should do this itself when its scene starts, so booting from a save puts the player in the right cannon. This also needs a test that checks it.

Right now the demo program waits for the boot scene and the cannon, then calls ShouldSpawn(checkpoint) on the PlayerStateManager and cannon.SpawnPlayer itself. Nothing in the level reacts to the saved checkpoint, so any other entry path leaves no player. I'll give the spawner object a small component that runs in Start. It finds the checkpoint source on its own object or a parent, asks the state manager whether that checkpoint should spawn, and if so calls SpawnPlayer on the IPlayerSpawner it sits on. Then the manual block in the program can go. Deciding in the scene, not in the caller, means any number of checkpoints can share one level and only the matching one fires.

The test should boot a level with two cannons, each with its own checkpoint, and unlock the second. It checks that the player ends up at the second cannon's position, that only that cannon has PlayerInsideCannon enabled, that exactly one PlayerBehaviour exists, and that no exceptions were raised. That test needs ChooseClass, which now lives privately in CannonTests. I'll move it up to the shared SceneTest base as a protected member so both test classes can use it.